The Excel tests fake a hosted web application to cover the import path. They write Mono-specific hosting keys into the test AppDomain and install a hand-built HttpContext. That setup is brittle, depends on private runtime details, and leaves AppDomain state behind that can change how later tests resolve paths. The import test should go, so the Excel tests only check exported files read back from disk. Export must still write under the site's export folder during a real request, and fall back to the test folder otherwise, without any faked hosting.

The import test writes an .xls with a decoy sheet and a Sheet1, then calls ExcelImport.ExcelDataSet().GetDsExcel with a ~/ path. Because that path goes through Server.MapPath, the test calls AppDomain.CurrentDomain.SetData for ".appVPath" and ".appPath" and builds an HttpContext from a SimpleWorkerRequest. The finally block resets HttpContext.Current, but the AppDomain data stays set for the rest of the run. So every later test in the same domain probably sees what looks like a hosted application rooted at the test folder. That hidden coupling is the problem, more than the import assertions themselves.

The export side shows why it matters. ExportPath in ExcelLibrary calls HostingEnvironment.MapPath(ExportFolder) and falls back to BaseDirectory/ExportFiles only when that returns null. Whether it returns null probably depends on exactly the hosting state the import test leaves behind, so export results could depend on test order. I will make ExportPath depend on something a test can see and control. If HttpContext.Current is not null, it maps through HttpContext.Current.Server.MapPath(ExportFolder). Otherwise it uses Path.Combine(BaseDirectory, "ExportFiles"). In a real page request the result should be the same. Outside a request it always takes the fallback, whatever AppDomain data exists. I am not patching the import test to clear the keys afterwards, because that keeps the dependency on private Mono keys. Dropping the test avoids it. That leaves the import path without coverage here, which I accept for now.

In the test file, the System.Web and System.Web.Hosting usings go, since nothing else in it needs them. The class summary should stop mentioning ExcelImport. The export tests stay unchanged and keep reading the written files back with NPOI, checking cell text and NumMergedRegions. I still need to check whether any other test sets HttpContext.Current without clearing it, because that would now send ExportPath down the MapPath branch.

Some page-level tests elsewhere also need adjusting so they find their row reliably. Before selecting the house with Command, they post back a filter on txtHomeNum with the part of the house string after "号". That replaces the unfiltered cboFineEnter post and the cmdAll click. The export tests should pin down that files land under the base-directory fallback when no request is active, and that nothing in the Excel tests touches AppDomain hosting data anymore.